The jump run test asserts the jump bar's size and fill colour by reaching straight into the handler's static scrollbar and fill image. It should check them through what the game shows instead, so it exercises the observable UI rather than internals, and still catches a wrong bar size or colour.

Right now the test reads JumpBarHandler.scrollbar.size and expects about 0.64 after nine held frames. After release it compares JumpBarHandler.ScrollbarFill.color to Color.red. Those are static fields on the handler, so the test is tied to how that script stores its UI, not to what ends up on screen. The host's show output lists each object's name, its tag unless it is Untagged, and its position. Once it also prints a scrollbar's size as " size" with up to two decimals and an Image's colour, I can assert on that text. Doing "release" and "show" together returns the listing, and I can expect "JumpBar (0, 0, 0) size 0.64" and "Handle (0, 0, 0) RGBA(1, 0, 0, 1)".

The size check moves from straight after the hold to straight after the release. I should make sure release does not change the bar size, or the 0.64 check fails. The size is formatted with InvariantCulture, so the decimal separator should not depend on the machine's locale. The substring checks also depend on the objects sitting at the origin and keeping the names JumpBar and Handle, so I need to check the scene actually has them that way. The test still pins down the position rise and the thrust sound stopping on release.